Close and Dispose in the SSIS cache connection each tear down the cache factory and cached wrapper in their own copy of the same code. The copies can drift apart. Closing without RetainSameConnection should release exactly what disposal releases, through one shared path.

Today Close, when RetainSameConnection is false, takes the lock, disposes m_cacheFactory if it is set, nulls it, and clears m_cacheObject. Dispose first calls Close if IsConnected() is true, then takes the lock and runs what is probably the same teardown again. Dispose also has to cover the case where RetainSameConnection is true and Close does nothing. So the release logic lives in two places, while the comment about the wrapper's cache handle sits only in Close. I want Close to delegate to Dispose, as the Dynamics AX connector now does.

If Close calls Dispose, Dispose can no longer call Close, or the two would recurse. So I drop that call and keep the locked block in Dispose as the one teardown. The comment moves there with it. The null check on m_cacheFactory keeps a second call harmless. A test should check four things. Close with RetainSameConnection false clears both the factory and the cached object. Close with it true leaves them in place. Dispose releases them either way. Calling Close and then Dispose does not fail.